Several local variables in the main order-handling form have names that say nothing about what they hold: a regex match named `I`, dialogs named `f2` and `t`, a regex named `regIDNumber` that actually extracts a contact phone number, and `patternV1`/`regV1`/`mcsV1`, which find page numbers. Some names also mix styles, such as `item_ID` and `regITEM_ID`. This makes the scraping and dialog code harder to read and review. These locals should get descriptive, consistently cased names, and runtime behaviour must stay exactly the same.

The form does much of its work by running regexes over fetched HTML. It collects hidden form inputs, item ids, contact numbers and page numbers, and it opens a few settings dialogs. The logic works, but the locals are hard to follow. In the hidden-input loop the match is called `I`, which reads like an interface name or an index. In the item-id block the list is `item_ID` and the regex `regITEM_ID`, two casing styles next to each other. In the contact-number block the regex is `regIDNumber`, although the pattern matches `号码:` followed by digits and the result goes into the `colLianXiDianHua` cell. So it is a contact phone number, not an ID. The page-list code uses a `V1` suffix that says nothing about its purpose.

The cause is naming drift, not a bug, so the fix is purely a rename inside each method. I pick names that describe the content. The match becomes `matchInput`, the list `itemIds` and the regex `regItemId`. The phone regex becomes `regLianXiDianHua`, which matches the column it fills. The pinyin name keeps it easy to connect to the grid column names already used in the form, and is better than an English guess such as "phone" that would no longer line up. For the page numbers, `patternPageNum`, `regPageNum` and `mcsPageNum` fit the existing `arrPageNums` list they feed. Each dialog local takes the camel-cased name of its type: `itemIdSet`, `faHuoSet`, `taobaoSet`.

I am deliberately not doing more. I could hoist the repeated `new Regex(...)` calls into static compiled fields, rename the Chinese-named event handlers, or wrap the dialogs in `using` instead of calling `Close()`. Those are real changes with behavioural or designer implications. The handler names are probably wired up in the designer file, so renaming them would have to touch it too. Keeping this change to renames alone means a reviewer can check it by eye and nothing else needs to move.

The risks are small but real. Every reference in scope has to be updated together. That covers both uses of `item_ID[k]`, the `ContainsKey` call, the `foreach` over `mcsPageNum`, and the `ShowDialog` comparison against `DialogResult.OK`, which must still reset `_cookieContainer`. The new names must not clash with fields or with other locals in the same method. For example, `itemIdSet` must not shadow something the handler later needs, and `matchInput` must not already exist in that hidden-input scope. I also leave the variable `m` in the remaining loops alone, because it is idiomatic and unambiguous.

Nothing outside these methods refers to the locals, so no other file needs to change. Strings, regex patterns, encodings and cell names all stay byte-for-byte the same, because only identifiers change.

There is no new behaviour to test, so verification is simple. The project must compile, which catches any missed reference. A quick manual run should load orders, fill item ids and contact numbers in the grid, walk the pages, and open each settings dialog. If scraping tests exist, they should pass unchanged. Ideally I would add one against saved HTML to pin down that the hidden-input string and the extracted item ids match what they were before.